Sign-in on a device that has not yet passed the one-time code check does nothing: the user taps login, no code popup appears, no error is shown, and they stay on the login screen. Typing the code also changes the password field's helper text instead of the code field's. And neither a normal login nor a completed code check sets up the logged-in session before going to the home screen. Unregistered devices should be asked for the code, the code's validation message should show under the code field, and both routes should open a proper session before navigating home.

Today the login handler only proceeds when the response has an access token, query.Registered is true and IsOtpValidation is false. Inside that block there is a branch for !query.Registered that turns on IsOtpValidation to show the code popup, but that condition can never be true there. So an unregistered device falls straight through with no navigation and no error. That outer Registered check is the cause. The fix is to drop it so the block runs for any response with a token, and let the existing inner branch decide between the code popup and going home.

The registered path and the code-validation path both navigate to HomeLoguedViewModel without starting a session. I will call StartSession with the response on the registered path right before navigating. For the unregistered path the response is gone by the time the user submits the code, so I keep it in a field, _loginResponse, assigned before the Registered branch. The validation handler then passes it to StartSession after ValidateTwoFactorAuthentication returns and IsOtpValidation is cleared. If that call throws, we never reach StartSession or navigation, which is what I want. Storing the response is simpler than calling Login again after the code check. A second login would mean another round trip and a response that might not match the first.

The OTPCode setter is a plain slip. It writes the result of ValidateOTP into HelperTextPassword. It should write into HelperTextOTPCode so the message shows under the code field and the password helper stays as it was.

Tests should cover these cases. A token with Registered false sets IsOtpValidation and does not navigate. A token with Registered true starts a session and navigates. A successful code check starts the session with the stored response and then navigates. A failed code check does neither. Typing a code changes only HelperTextOTPCode. I also still need to look at what StartSession expects from a response that came from the unregistered login.